At a shrine, a failed melody attempt never ends: the entered notes keep piling up, so the player cannot just try again. Each attempt should hold as many note presses as the level's melody has notes, whether or not the key is held. The next press should start a fresh attempt.

In PlayerActions, _userPattern and _keysPressCount track what the player plays, and _levelWorker.LevelPattern holds the level's melody. A wrong attempt should be bounded. The bound should be the melody's length, counted in presses of KEY1 through KEY5. I count on GetButtonDown, the same way arrows count only on the frame they are pressed, so holding a key doesn't inflate the count. A press on a key the player hasn't collected still uses up a slot, even though that note isn't added to the pattern. The test "ANoteNotHeldIsNotAddedAndAFullTryStartsANewOne" probably relies on exactly that.

When the count is already at levelPattern.Count and another note comes in, I clear _userPattern, reset the count, and then count the new press. That way the overflowing press opens the next attempt instead of being thrown away. A null LevelPattern means there is no limit. I still need to look at where this gets called in Update relative to the code that adds a note. The reset has to happen before the new note is appended, or that note would be wiped out. Tests should check both cases: a full wrong attempt followed by a correct one opens the wall, and a key that isn't held still counts toward the limit.